The private setter helpers behind the feature controls' properties carry an odd prefix: a verbatim `@` plus a double underscore, as in `@__SetOccupancyStatusValue`. This does not match the naming used elsewhere in the code. It makes the setters awkward to read, search for and call, and it suggests they are special when they are plain private methods. I want them under ordinary PascalCase names, such as `SetOccupancyStatusValue`, everywhere they are declared or called. Behaviour must not change at all: the same controls update, on the same thread, with the same updating-flag bracketing.

Each public property setter here, such as OccupancyStatus, DaylightBasedControl and LedIndicator along with their WidgetStatus and StatusMessage counterparts, calls EnsureNotDisposed. It then passes a lambda to Utility.Threading.ExecuteAction together with the control itself, and the lambda calls a private helper named with the `@__Set...` prefix. The helpers are one-liners that push the value onto a check box's Checked or WidgetStatus, or onto a decorator's StatusMessage. The `@` is just C#'s verbatim-identifier escape, so `@__SetX` and `__SetX` are the same identifier. Nothing here needs the escape. The prefix is only noise.

I'll rename each helper to plain `Set...` by dropping the `@__`. I won't add a new accessor layer or inline the helper bodies into the lambdas. Inlining would not change where the control is touched relative to ExecuteAction, since the lambda body still runs inside it, but I want a pure rename. The helpers are private and live in a partial class split across several files, so I have to rename the declarations and every call site together. That means the Occupancy, Daylight and LED calls in this file, the declarations file, and the file holding the LED, OccupancyMode and FieldTaskLevel property setters. There are probably more feature controls in other files using the same pattern, and those still need a look.

One edge case is name collisions. A new name such as SetOccupancyModeValue must not clash with an existing member or overload. That helper calls SetValue(value), which has a different name, so it is fine. But I should grep for any existing `SetXxxValue` or `SetXxxWidgetStatus` members with matching signatures before I trust the compiler's overload resolution. Reflection or string-based lookups of these method names would also silently break, so I'll search for them too.

The bracketing has to stay the same. SetOccupancyUpdating, SetDaylightBasedControlUpdating and SetLedIndicatorUpdating are called with ValueLookup.GetValue(2) != 0 before ExecuteAction and with GetValue(0) != 0 after it. The same holds for SetUpdateMode around the field task level. A test should set each property and check that the underlying control reflects the value, status or message. A successful build with no stale `@__` references does not prove the rename is complete, since reflection or string-based lookups of these names would not break the build.